Three small robustness problems need fixing. Downloaded responses and their readers are never disposed, which leaks connections. Number extraction from text can start at a stray comma, dot or hyphen that comes before the real number. The recursive parent-folder search can recurse on a null parent. Responses should be released, parsing should start at the true start of a number, and the search should stop cleanly at a root.

The download helper creates a StreamReader over resp.GetResponseStream() and reads lines into a string, but it disposes neither the reader nor the response. Under repeated calls that can exhaust the connection pool, so I'll wrap both in using blocks and return from inside them. In the number parser, IndexOfAny over "0123456789,.-" matches the first digit or punctuation character anywhere. Text like "Price, approx. 12.5" therefore starts at the comma, not at the number. The better approach is to find the first digit and then walk backwards while the previous character is still in pars. That keeps a leading "-" or ".", as in "-3" or ".5", and skips separators that are not attached to the number. A test should check both cases, plus a string with no digits, where pos stays -1.

FindFileInPath recurses on Path.GetDirectoryName(path) whenever the length is over 5. For a root, or a long UNC root, GetDirectoryName returns null, and the recursive call would then fail. Checking for null before recursing returns "" instead. A test should pass a path of more than five characters for which GetDirectoryName returns null and expect "".